When the tariff importer adds an item to the selected warehouse from the second column, it registers the item under the raw supplier cell text rather than our own reference. That reference is the one shown in the cell's "Referencia Propia" comment. The warehouse should hold the same reference the comment shows, so stock lines up with our articles.

In the Else branch of this part of frmImportadorTarifas, objFunciones.AltaAlmacen is called with the warehouse from slueAlmacen.EditValue and with CaracterNoValido applied to the DisplayText of column 1 of the current row. A few lines later, the same cell is painted yellow, its comments are cleared, and a "Referencia Propia" comment holding sReferencia is added. So the warehouse record and the comment can disagree: the record gets the cleaned supplier text, while the user sees sReferencia as the reference that was used. The fix is to pass sReferencia to AltaAlmacen, since it is already the value shown to the user.

I am not re-deriving the reference from the cell, because sReferencia is probably built from that text already, possibly with more than CaracterNoValido does. I still need to check how it is computed, and whether the If branch for column 0 already uses it. A test should import a row that takes this branch and confirm that the warehouse entry's reference equals the comment text, including for a cell with characters that CaracterNoValido strips.